Task-data zips written for a cloud terminal currently cannot be sent from ProFlura through the agrirouter. The client can receive files but has no way to push an outgoing task file to a chosen endpoint. Users want to send these files straight to the terminal's endpoint. If no agrirouter connection exists yet, onboarding should start first. A failed send should give a visible message.

AgriRouterClient holds a Verbindung and an Eingang with a DateiListe, and OnLogOut clears both. So today it only handles the receiving side, and the task writer has nothing to hand a finished zip to. I am adding a public Senden(Endpoint, Pfad) that the task writer can call. If Verbindung is Nothing, it opens FADE.FADEeinrichten with the client set to Me and calls ShowEinrichten. If there is still no connection afterwards, it returns quietly, since the user probably cancelled. Then it posts to the "send" action through Stuff.Http.xWwwFormHttpAgriRouter using Verbindung.Key. This is the same form-encoded helper, so I don't need another transport. The endpoint, the bare file name and the Base64 file bytes each go through Uri.EscapeDataString, because the body is x-www-form-urlencoded and Base64 contains '+', '/' and '='.

Any status other than ok shows a MsgBox with the server message and does not throw, which matches how the UI reports errors. The whole file is read into memory. That is fine for task zips but might be a problem for very large files. A test should check that the content field decodes back to the original bytes and that a non-ok answer raises no exception. Separately, the Valnonia test changes the static Host and Port of ValnoniaFtpClient, so I restore both in its Finally block to stop the test leaking into other tests.